The display and printer code wraps byte constants and array initializers in explicit `(byte)` casts even though the hex literals already fit in a byte. This is noise when reading command sequences. Remove the redundant casts, with no change in the bytes emitted.

In this constants class, `ESC_CHARACTER`, `CR_CHARACTER`, `LF_CHARACTER` and `BLANK_CHARACTER` are declared `const byte` and initialized with `(byte)0x1B`, `(byte)0x0D`, `(byte)0x0A` and `(byte)0x7F`. In C#, a constant int expression whose value lies within 0–255 converts implicitly to byte, so each cast is redundant. The same pattern appears in the character-data field default and in the escape-sequence arrays in the display I/O, image and barcode printer code, so I'll clean those at the same time. Even 0xFF in the unit-line-feed array is in range.

I will drop only casts on literals. Casts on computed values such as `(byte)(iPosition & 0x00FF)` or `(byte)(iMaxRegion % 256)` must stay, because those are non-constant int expressions. The values are unchanged. A test should check that the constants and command arrays keep the same bytes, for example ESC = 0x1B and BLANK = 0x7F, not a space.